Two reader/library problems need fixing. First, styles embedded in an EPUB chapter (a `<style>` block in the chapter head) are not available to the reader, so books lose their intended look. Second, the side navigation highlights the wrong entries on the library page: opening the Recent or Favorites filter should light only that entry, not also "My Library". Each page should show exactly one active link.

The EPUB fixture in TestBooks builds a single chapter, c1.xhtml, that has no styling, so nothing in the upload test checks that chapter CSS survives. I am giving the fixture a head `<style>` rule, p { color: teal; }. That means switching the string to `$$"""` so the CSS braces are literal and the text placeholder becomes {{text}}. The epub case of the existing upload theory can then ask the ebook library service for chapter 0's CSS and assert it contains "color: teal". That proves the CSS reaches the service, not just that the chapter HTML renders. It needs IEbookLibraryService to expose a per-chapter CSS call. Whether that call already exists still needs a look.

For the menu, the likely cause is prefix-based matching. NavLink treats "my-library" as active for any address under it, and it ignores the query string, so Recent and Favorites either light together or light alongside "My Library". The fix belongs in NavMenu, probably by comparing the filter query explicitly. I will test it with bUnit. I navigate the NavigationManager to each address, render NavMenu with the app's services as a fallback provider, and assert that exactly one a.active exists and that its text matches. That check catches both zero and multiple highlights.